The overlay misses or misreads players in several situations. When the game rewrites its log shorter than before, new joins are never picked up. Lines written while a stats lookup is still waiting are skipped for good. Any chat message containing a comma, such as "Fresh: gg, wp", is treated as a player list. Names are put into the lookup URL without escaping. Stats responses that lack some fields break the parsing. Finally, the display clears on the first timer tick instead of a fixed time after the latest update. The overlay should handle all of these correctly.

The log loop keeps `_filePosition` and only reads when `fs.Length > _filePosition`. If the game rewrites the file shorter, that condition stays false until the file grows past the old offset, so joins in the fresh file are ignored. After a read, the position is set to `fs.Length` as measured after parsing. Parsing awaits a stats lookup for each joined name. Anything appended while a lookup is pending is counted as read without ever being parsed. I will reset the position to 0 when the length drops below it. I will take the position from `fs.Position`, which marks where the read actually stopped, instead of from the length at the end of the loop. Both changes fix the same root cause: the saved offset drifts away from what was really parsed.

The player-list rule is `cleanedLine.Contains(",")`, so ordinary chat with a comma is split into bogus names and looked up. Requiring the whole line to be word tokens separated by commas keeps "Veteran, Nobody" as a list and rejects "Fresh: gg, wp" and spam lines. That pattern is stricter than `\w` for names containing other characters, but the lines I have to support use only word characters. I am also escaping the name with `Uri.EscapeDataString` before building the URL, so an odd token cannot change the path.

For stats, `StatsRetriever` indexes `entries[0]`. When a field is missing, `entries` is probably an empty array, and indexing it throws. Using `.First` gives null instead, and the existing null checks then fall back to 0. So a player with no kills and no deaths shows Kills 0 and FKDR 0.0, not an error. The display timer calls `_timer.Start()` on an already running timer, which does not reset its countdown. The label can therefore clear soon after a second update. Calling `Stop()` first restarts the full interval from the latest update, in both the nicked path and the regular path.

The main test needs a lookup that is still pending when more lines arrive. I will point `STATS_API_URL` at a loopback listener that accepts the connection and never replies. I will rewrite the log shorter than the read position with one join for "Slow" and wait until the listener sees the connection. Then I restore the stub URL and append the other lines, including the comma chat, and only then close the held socket. The final label must list Slow (the failed lookup probably reads as nicked), Fresh, Veteran and Nobody, and must not show anyone from the chat lines.

For the timer test, I show the label, sleep 5 seconds, trigger a longer update, and only then start measuring how long until it clears. The console theory gets a payload with no kills, deaths or final deaths. It should expect FKDR 0.0, Kills 0 and Final Kills 10.